The group manager dialog is hard to read and maintain because its locals and parameters use cryptic names such as ll, t1, gd, gg, fffe, curr, neww, before and after. Some of these also mislead: before holds the new name and after holds the new key. The constructor also copies the loop variable into a throwaway local for no reason. I want the constructor, delete and rename code to use names that say what each value is. Loading, deleting and renaming groups must behave exactly as they do now.

The ManageGroup constructor takes a path called ll and a tree called t1. It derives a folder into gd and lists top-level NAME_group.xml files from it. Then it walks Groups\ for subgroup files whose names carry "--LIB--" prefixes. In both loops the loop variable is copied into a local p, which is only passed to Path.GetFileName. The delete handler builds the target path into gg. The rename handler uses fffe for the library folder name parsed between the dashes, curr and neww for the old and new file paths, and before and after for the new display name and the new tree key. The names before and after suggest old and new values, which is the opposite of what they hold, and that is the worst problem here.

Nothing is broken in behaviour. The need is readability. My plan is a pure rename: localFilePath and tree for the constructor parameters, groupDir for the folder, groupFile for the delete target, libName, oldFile, newFile, newName and newKey in the rename path. I also want to drop the redundant p copies and call Path.GetFileName on the loop variable directly. I am not touching the Regex patterns, the order of File.Delete before the tree node removal, or the Copy-then-Delete sequence. The existing comments describe those quirks as current behaviour, and changing them would mix a behavioural change into a cleanup.

Someone may ask why I don't also rename the fields localL, dg, _dc and tree1, or filePath, which is assigned and never read. Fields are probably referenced elsewhere in the class, in parts I am not editing here, so renaming them widens the change. The unused filePath locals could go, but I'll leave them so each edit stays a mechanical name swap. The constructor parameter renames do not affect C# call sites that pass the arguments by position. Named-argument callers would break, so I should grep for any call that passes ll: or t1: before settling.

The risk is a missed or crossed substitution. In the rename branch, newKey must still be built as "--" + libName + "--" + newName for subgroups and equal newName for top-level groups. The tree node must still be added with newKey as its key and newName as its text, image index 5. The final list item must stay new Item(newName, newKey), with display first and key second, the same order as before. In the constructor the assignment has to stay localL = localFilePath. I need the parameter name and the field not to get tangled, since tree now shadows nothing but tree1 remains the field.

Edge cases carry over unchanged. Subgroup files without "--" still match nothing and are skipped. A missing tree node still throws after the file is deleted, leaving the list entry in place. An existing target name during rename still throws from File.Copy before anything on disk changes. None of this should move, and I will leave the comments that describe it intact apart from the parameter name in the summary.

A test, or a manual check, should pin down that behaviour is identical. It needs a folder with Front_group.xml and Groups\Doors\--Doors--Front_group.xml. The list should show both entries as "Front" with keys "Front" and "--Doors--Front". Renaming the subgroup to "Back" should produce Groups\Doors\--Doors--Back_group.xml and a tree node keyed "--Doors--Back" with text "Back". Deleting an entry should remove its file and node.